Several everyday actions in this form fail for no good reason. Opening an empty file makes the check crash instead of simply rejecting the file. The COM port dropdown never lists any ports, so the user cannot choose one to connect. Jumping to the first row of the code view shows an error message instead of moving there. The upgrade progress bar is changed from a background thread, which is unreliable. All four should just work: reject the empty file, list the ports, go to the top row, and update and close the progress bar properly.

The file check reads every line and then guards with FileLines.Length < 0. A length can never be negative, so an empty file gets past the guard and FileLines[0] throws. The guard must be Length < 1 so an empty file returns false. In the port refresh, ports is set to new string[0], so ports.Length != 0 is never true and comboBoxCOMx stays empty. It has to be filled from a real list of ports, SerialUtile.GetComList(), so the existing branch that fills the combo box can run.

The row jump sets SelectionStart to GetFirstCharIndexFromLine(iCodeRowsID) - 2. For row 0 that is -2, which throws, and the catch shows the error message. The same can happen for any row whose first character index is below 2. I would rather clamp the index with Math.Max(0, …) than skip the offset for row 0 only, because clamping covers every row near the top and leaves the two-character lead-in unchanged everywhere else.

The progress loop sleeps 10 ms per turn and writes frmProgessBar.progressBar1.Value directly. It probably runs on a worker thread, and it only seems to work because CheckForIllegalCrossThreadCalls is set to false elsewhere. I'll run the range check and the Value assignment inside this.Invoke, and do the same for the final Hide. BarFlag is read across threads, so it needs to become volatile, or the loop may never see it cleared. Invoke blocks the worker until the UI thread handles the call. If the UI thread ever waits for this loop to end, the two could deadlock, so that path still needs a look. Tests should check that an empty file returns false, that row 0 scrolls without an error, that the combo box lists the ports it finds, and that the bar moves and hides without touching controls from another thread.